The `Register` entity is declared inside a nested namespace, so its full name ends up as `BraroLin.DraleRa.LorvotiaLabelPrinting.DataBase.Model.Entities.BraroLin.DraleRa.WelvaRia.DataBase.Model.Entities`. Consumers need awkward using directives to reach it. It should live plainly in `BraroLin.DraleRa.WelvaRia.DataBase.Model.Entities` so it is consistent and easy to reference.

Right now the file opens `BraroLin.DraleRa.LorvotiaLabelPrinting.DataBase.Model.Entities`. Inside that it opens a second namespace block named `BraroLin.DraleRa.WelvaRia.DataBase.Model.Entities`. C# treats the inner name as relative, so the two concatenate into a doubled path. Any service using `Register` has to import that long concatenated namespace, which reads like a mistake. It probably came from a namespace being pasted inside an existing one. The class itself is fine: `Name` is the `[Key]`, `Value` is a string, and the table is "Registers". None of that changes.

I'll keep a single outer namespace, `BraroLin.DraleRa.WelvaRia.DataBase.Model.Entities`, and move the class up one level. The other option is to keep the Lorvotia namespace. I'm not taking it, because the inner name is the one that was clearly intended, and other entities seem to use WelvaRia paths. The `[Table]` attribute and key are untouched, so the schema mapping should not move. Every `using` of the concatenated namespace has to switch to the short one; at least one service does this. I still need to search the rest of the project for remaining references. The build compiling is the main check. A quick test could confirm that `typeof(Register).Namespace` is the short name and that lookups by `Name` still work.